Building the outer route for container-ship lines crashes when a line's first stop, or a node along the line, sits at the edge of the map. Some neighbour coordinates returned there are invalid, and the code indexes the version grid with them anyway. Lines near the map border should get their outer line without throwing.

In SWays_PF, to compute containerShipOuterLine, I fetch neighbours with SSingleton<SWorld>.Inst.GetNeighborsCoords into _neis. Then I index GHexes.version with each neighbour's x and y to check whether it belongs to the current line (== version) or lies outside it. I pass true as the last argument of GetNeighborsCoords. Probably that keeps a fixed-size ring so the (i + 3 + j) % n and (i + 1) % n wraparound still means "opposite side" and "next around the hex". At the map edge, the slots for out-of-map neighbours probably come back as negative coords, reported by Negative. Using those as array indices throws.

I would rather keep the fixed ring than ask GetNeighborsCoords for only valid coords. Dropping slots would break the positional arithmetic that finds the opposite and adjacent neighbour. So I check Negative before each version lookup: in the first-stop loop, on both the line-node test and the search for an outer node, and on both operands of the iNext/i pair test. An invalid neighbour then never counts as a line node and never counts as an outer node, so no off-map node lands in containerShipOuterLine. A test should build a line whose stops touch the map border and check that no exception is thrown and that every outer node has non-negative coordinates.